PortalClient's wrapper for game actions is called GameA. The name says nothing about what the method does, which is to run an action under its own 20-second deadline. A timeout comes back as a TimeoutException, and a result that arrives after the session changed is dropped. Callers in the games view and the tests read poorly. The method should carry a descriptive, conventional async name, with the same behaviour, and every doc comment and call site should use it.

Both GameA overloads do real work. The plain one creates a CancellationTokenSource with GameActionTimeout (20 s, below the HTTP client's 30 s) and turns a cancellation that is really a timeout into a TimeoutException, so the views don't show "request cancelled". The generic one also captures SessionIdentity before running and drops a result from an earlier account as a cancellation. None of that is visible at a call site like Portal.GameA(...). The name also breaks the Async suffix convention that the sibling methods (LeaderboardsAsync, GameLeaderboardPageAsync, AutomaticGameActionAsync) follow. I'm renaming both overloads to RunGameActionAsync, which says what the method does, and leaving the bodies alone. An overload pair keeps the generic and non-generic forms under one name, as they are now, which is better than splitting them into two different names.

A rename has no behaviour of its own, so the main risk is something missed. The file header comment and the GameActionTimeout summary both mention GameA. GamesView calls it in the auto-signup handler and the "查看全部排行" button, and there's a comment about the page reload starting after it returns. PortalGamesTests calls it in three places and names it in its header. Other files that aren't open probably call it too, so I'll search the whole solution. The existing tests already pin the behaviour: the leaderboard-page route, the timeout becoming a TimeoutException with a TaskCanceledException inner exception, and the old-session result throwing OperationCanceledException. They only need to compile against the new name.